The argument-building code in LaunchListedTools uses the abbreviated local name argsbuil, which is hard to read and looks like a typo. It should get a clear, readable name, with behaviour unchanged, to match the naming cleanup going on across the job processors.

Right now LaunchListedTools logs the tool entry and builds the command-line arguments by joining elements from index 1 onward with single spaces. It then calls Process.Start with elements[0] and that string. If the start throws, it logs the exception together with the argument string and moves on to the next tool. The local StringBuilder holding those arguments is called argsbuil, which is a clipped word that reads like a mistake. I want to rename it to argsBuilder, which says what it is and follows the camel-case style used elsewhere. Other files in these job classes get the same treatment for dird, flogsRes and num.

This is a pure rename. All of its uses are in this one block: the length check, the two Append calls, the Process.Start argument and the exception log message. Each has to move together, or it won't compile. The joining logic, the loop bounds, the log text and the catch-and-continue behaviour all stay as they are. No test change should be needed beyond a build. Any existing check on the argument string passed to Process.Start should still pass unchanged.